Removing an entry from a class's MemoryRangeRefs collection through the generic DeleteChild method fails. The method throws "The object to be deleted is not a child of the given parent." Reference-list entries like these should be deletable the same way as other children, and clearing all children should empty that list too.

Right now DeleteChild checks the earlier slots, then compares the argument with VariationPoint, and throws ArgumentOutOfRangeException when nothing matches. MemoryRangeRefs is never checked. Passing one of its IDiagnosticMemoryIdentifierObjectRef entries therefore falls through to the exception. A null argument means "delete everything", and that path never clears the list either. The comment above the throw even says reference properties end up there. I'll follow the pattern the method already uses for lists. Before the VariationPoint check, I test whether the argument is null or is in MemoryRangeRefs via an `as` cast. If so, I call DeleteChild on the collection and return unless the argument was null, so the null sweep still reaches VariationPoint. I'll reword the comment to say only single reference properties remain unhandled.

The same gap shows up in other classes with TraceRefs, LocalIpSecRuleRefs, FramePortRefs, EcuInstanceRefs, DataIdentifierRefs and CryptoServiceCertificateRefs, so they get the same fix. Single reference properties stay out of scope. A test should check three things: deleting a MemoryRangeRefs entry removes it without throwing, a null argument empties the list and clears VariationPoint, and an unrelated object still throws.